Some local variables in the game view code have misleading names. `listItemGO` holds a Transform, not a GameObject, and similar cases appear in nearby views. Give them names that say what they hold, so readers aren't misled. Behaviour must stay exactly the same.

In the track list setup, the value taken from `PoolManager.instance.TakeOutFrom(GVStatesManager.POOL_5, 1)` is read through `.transform` and stored as `listItemGO`. The "GO" suffix suggests a GameObject, but the variable is a Transform. The code then sets its parent to `m_turnOverview`, sets its localPosition, and calls GetComponent on it. I'm renaming it to `listItemTransform`. That is the smallest clear fix. Changing the variable's type to GameObject would need `.transform` at the parent and localPosition uses and adds nothing. The pool name, the position formula and the GetComponent call do not change. The existing comment says GetComponent is dereferenced before any null check, and that behaviour stays too.

This is part of a broader naming pass in the same views:
- `columnCount` becomes `rowCount`.
- `itemPerColumn` becomes `itemsPerRow`.
- `value` becomes `charsLeft`.
- `a` becomes `achievement`.
- `boardState` becomes `tauntShown`.
- `m_kEraseAccelerationThreshold` becomes `m_shakeThreshold`.

A compile check should confirm that every use was updated, and existing behaviour checks should pass unchanged.